Some names in the warehouse view models are unclear. One local is called `temp` but holds the part name shown before a lookup. A repository variable is called `appDbContext`. A tab handler is called `obj_PropertyChanged`. These names should say what each thing is, without changing behaviour.

In the part code setter, `temp` holds `FoundCodeName` before the `WarehouseParts` lookup. The comparison `FoundCodeName != temp` then decides whether to raise the three notifications, starting with "FoundCodeName" and "AddCodeEnabled". The name `temp` hides that this value is the previous name. I'm renaming it to `previousName`, and the condition stays the same. In `GetItems`, the local `appDbContext` is really an `AppDbRepository<DocumentInRow>`, and a real `AppDbContext dbContext` sits next to it, which invites confusion. So it becomes `repository`.

In the documents list, the designer-style `obj_PropertyChanged` handles changes from both tabs, so I'm naming it `OnTabPropertyChanged`. Both `+=` subscriptions and the method declaration must change together. The method is probably private to the class, but I'll search the project for other references before renaming. Nothing else changes, including the unused `dbContext` and the `WaitCursor` call. Any test should simply confirm that the notifications, the list loading and the tab-triggered reloads behave exactly as they do now.